When a BetDex back order matches at once on placement, the returned order shows status Matched but has no trades. Callers then see a matched order with no fill. The placement answer should carry the trades that filled the order, so that status and fill agree.

In BetDexStock, placing an order builds the update with ToOrderUpdate(response.Data, Array.Empty<StockTradeUpdate>()). The status can come back Matched while the trade list is always empty. Anything reading the placement result gets a matched order whose fill is missing. I plan to fetch the order's trades right after a successful answer, through an OrderTradesAsync helper, and pass them to ToOrderUpdate. An alternative is to leave placement bare and wait for a later stream or poll to bring the fills. That keeps a window where the order reads matched with nothing filled, so I reject it. The Unanswered path on an error code stays as it is. The null-update rejection path still needs a look, because it now runs after the trade fetch.

For the test, backing Alpha at 1.8 for 5 against an existing lay at 1.8 matches at once. I assert status and the single trade's size together as a tuple, Matched and 5m, so neither can pass alone. Assert.Single also pins the trade count to exactly one. The balance check that follows stays unchanged.